The replication queue data layer has explicit casts where they add nothing: a typed row array is cast to DataRow[], and a typed dataset is cast to DataSet before being passed to SqlHelper.UpdateDataset. This noise makes the save paths harder to read and review. The calls should read cleanly with no change in behaviour.

Two calls to Microsoft.ApplicationBlocks.Data.SqlHelper.UpdateDataset cast their arguments needlessly. The single-row save builds a one-element ReplicationQueueItemsDS.ReplicationQueueItemsRow array holding QueueItemRow and casts it to DataRow[]. The dataset save casts dsReplicationQueueItems to DataSet. A typed row type derives from DataRow, and C# array covariance lets a reference-type array be passed where an array of its base type is expected. The typed dataset derives from DataSet, so it converts implicitly. Neither cast changes which overload is picked or what runs, so I can drop both.

The only thing to check is overload resolution. If SqlHelper.UpdateDataset probably has other overloads, removing a cast could make a call ambiguous or pick a different one. The compiler will show this. Everything else stays the same: ErrorsFound is still set from the call's result, and the method still returns the same dsReplicationQueueItems instance. Existing save tests should still pass, so no new test is needed beyond a clean build.